The solteRioDriver project does not build. The two methods that send the UD and UF commands log through a `Resources.strSendCmd` that the compiler cannot resolve. The project needs to compile again, with both commands still writing a "send command" log entry before waiting for the device's reply.

Both methods set `State` (to `HDeviceState.VUSetting` or `VFSetting`) and write `IFlowSys.SendCMD.UD` or `UF` with `com.Write`, which appends no terminator. They then log the resource string plus the command and block on `autoEvent.WaitOne()`. The log call names a bare `Resources` class. That name does not resolve from `namespace solteRioDriver`, because the generated resources class sits in `solteRioDriver.Properties`. The `strSendCmd` accessor also has to exist on that class, and it returns `ResourceManager.GetString("strSendCmd", resourceCulture)`.

I'll write out `Properties.Resources.strSendCmd` in full at both call sites. A `using` alias or a static import would also work, but the explicit form is clearer and matches how the generated class is normally reached. The send, the state changes and the wait all stay the same. Other files need compile fixes too: the `IsOpen`/`Available()` calls in the driver and the `out` parameters in FSurveyLib. The .resx probably also needs a `strSendCmd` entry, or the log prefix comes out null. A test should check that sending UD or UF logs the resource text followed by ":" and the command.